Developers have no quick way to check an elbow family across its range. Today you have to place pipe pairs and the elbow by hand for each size and angle. We want a developer command that takes a picked elbow and a picked point, and lays out a grid. The grid has one cell per size of the pipe type that routes with the elbow and per standard angle. The command then reports how many cells failed. It should cancel when no pipe type routes with the elbow.

The test file already drives commands through a host model. It checks added instances by type id, as with the ventilation product install. The new grid command follows that pattern. In the model, the user picks element 122 and then a point, so I script the picks. The elbow of type 41 should appear at each size of its pipe type's first segment and at each of the angles 15, 30, 45, 60 and 90. In this model that gives 15 elbows, probably three sizes times five angles. Every elbow must have both connectors connected. That proves the cell builds two pipes meeting at the angle and joins them, not just a loose placement.

I take the sizes from the segment rule of the routing preferences, not from the elbow family's own parameters. That way the grid reflects what a user can actually route. I pin the order by checking that the first three elbows measure 16, 20 and 25 mm across the connector diameter. The second run picks element 121 and another point. Per the test comment, no pipe type routes with that elbow, of type 40, so I assert the result is Cancelled, because installGrid returns null and the command returns false.